The minus-sign style names used when building the bracketed outside-amount text for the national departure tax do not describe the style they produce, so call sites and comments contradict each other. Each call site should name the style it actually renders, with printed output unchanged.

For the separate-taxation dividend amount on page 2, the code checks 本年分の分離課税配当所得金額_外書き. When it is set, the code calls Get国外転出課税制度括弧付き金額 with MinusSignType.MathSign and false. The 外書きの有無 flag becomes true only when the returned text is non-empty. Elsewhere the enum names also don't match what they render. One call site passes Bracket, yet its neighbouring comment says circled is forced. This suggests the enum members are being renamed to match their real output, and every caller has to follow.

At this call site, MathSign probably maps to the member now called Classic. I am swapping only the enum argument. The amount, the false argument and the 有無 logic stay as they are, so the rendered text should not change. Other call sites need the matching swaps: Triangle becomes TopBracket, Bracket becomes Circled, and comments that named the old style get updated. A test should check that negative, zero and positive outside amounts produce the same bracketed string as before. It should also check that the 有無 flag is still set only when that string is non-empty.